The hangman round length is hard-coded as 120 seconds in two places: the countdown in the timer script and the per-word timer reset in the game manager. Meanwhile the time bar divides by `CS_StartHM.hmMaxSec`. If someone changes the round length, the countdown, the reset and the bar drift apart. The game should use one configured round length everywhere, and the progression cap should not rely on a stray literal either.

Right now CS_TimeCounterScript sets hmCurrentSec to 120 minus the truncated elapsed seconds. When pCondition is 1, CS_HMGameManager resets hmCurrentSec to 120 for the next word. The doc comment on hmMaxSec even warns that hmMaxSec must match that hard-coded 120, which is the smell. I'll derive both from CS_StartHM.hmMaxSec, so the countdown, the reset and the time bar agree by construction. I'll also update that comment to say the counter counts down from hmMaxSec. In trackWordCount, the literal 20 capping gSequence becomes CS_StartHM.gSequenceMax, and the comment notes it is 20. The chest still only needs gSequence past 19. gSequenceMax needs declaring in CS_StartHM with value 20 if it isn't there already.

hmMaxSec must be non-zero for the bar and set before the timer runs. Otherwise the countdown starts from 0 and goes negative. The engine test currently seeds hmCurrentSec = 120. It should seed hmMaxSec = 120 instead, so it still expects 117 after 3.1 seconds. That pins the truncation and shows the countdown now reads hmMaxSec.